The same quote-aware comma-splitting regular expression is copied into GPSData, NewsData and POIData parsing. Each copy has to be kept identical by hand, so a fix to one can miss the others. The three parsers should share one splitting rule and keep their current results.

Each parser strips the braces from the incoming text and then calls Regex.Split with the pattern ",(?=(?:[^\"]*\"[^\"]*\")*[^\"]*$)". That pattern breaks only on commas followed by an even number of quote characters, so commas inside quoted values are left in place. GPSData and NewsData in this file both carry a copy, and POIData carries a third. I move the pattern into a static method on DataHelpers, which already holds the shared string-to-value parsing helpers. Putting it there, rather than in a private helper in each class, keeps one source for the pattern. Each parser then calls that method, and the System.Text.RegularExpressions import moves out of the parser files into DataHelpers.

Behaviour should not change, because the pattern text moves unchanged. Edge cases such as unbalanced quotes or empty fields keep whatever they do today. A test should feed one record with commas inside quoted values to all three parsers and check that the field values match what they give now.